The user identifier service connection gives misleading diagnostics. Its default constructor logs the wrong type name, and an empty URL produces an error that names the session service. Both messages should name the user identifier service, so that misconfiguration is easy to trace.

In P8AddinUserIdServiceConnection, the parameterless constructor logs "Default constructor of '{0}' is used." with GetType().DeclaringType. This class is not nested, so DeclaringType is probably null, and the log names nothing useful. The only thing the message needs is the concrete type, so the argument should be GetType(). The file service connection has the same pattern and should get the same fix. The new session and cable verification connections already use GetType().

The URL-taking constructor throws InvalidOperationException when url is null or empty. That message says P8AddinSessionIdService, and a comment notes the mismatch. It looks like a copy-paste slip, so I will change the text to P8AddinUserIdService and delete the comment. The exception type and the null-or-empty check stay the same. A test should pass an empty string and a null url and assert that the message names P8AddinUserIdService.